When packaging palettes are grouped and turned into factor rows, every resulting row gets the same row number (radif) of 1. The rows should instead be numbered in sequence, 1, 2, 3 and so on, in the order the groups are produced. This lets the factor's lines be told apart and displayed in a sensible order.

The method creates a clsDBFactor and sets a local radif to 1. It then builds one factor row per group of palettes. The groups are keyed on type, item code, Ghotr, Arz and the five level IDs, with Toul joining the key only for the متراژ calc type. Each row is given radif as its row number, but nothing ever changes the variable. A comment above it even says so: every group gets radif 1. So all lines of the factor share the same number.

The smallest fix is to pass radif++ where the row is built. The first group then gets 1 and each later group one more, starting from the existing initial value. Because the ++ sits inside the per-group projection, the numbers follow the enumeration order of the grouping. That holds as long as the projection is evaluated once, so I should check whether the result is enumerated more than once before it is materialized, since that would keep counting up. I also drop the now-false comment. A test should group palettes into several distinct keys and check that the resulting rows carry radif 1 through n, with no repeats and no gaps. A single group should still yield radif 1.